Two identifiers in the main form are misleading to anyone reading the code. The field that tracks which display names are already in the result list is called a "dict", yet it is a set of strings with no values. In the drag-over handler, the flag that records whether any dropped item can be accepted has a romanized Japanese name that says nothing about what it means. Please give both clear English names that say what they hold. Behaviour must not change: duplicate filtering, list clearing, removal of finished rows and the drag-over effect should all work as they do now.

The form keeps a public field, m_resultDict, declared as a HashSet<string> with StringComparer.OrdinalIgnoreCase. Its doc comment says it is kept in step with m_resultList and the ListView rows, and that MainList_AddItem, MainList_RemoveItem, MainList_DeleteDoneRows and MainList_Clear update it together. It holds DisplayName values only, so there is no key-to-value mapping anywhere. The name "Dict" makes a reader expect lookups that never happen. I'll rename it m_resultNames, which says what it holds: the display names already in the list.

The second name is the local bool syutoku in the drag-over handler. It starts false. It is set to true on the first dropped path that is a directory, or whose extension matches AppOptions.inputType, or that is a BSA archive with at least one matching entry. The outer loop then breaks, and the flag decides between showing the drop hint with a Copy effect and showing no effect. The name looks like a romanized word for "acquire", which hides the meaning. hasAcceptableFile states it directly. The surrounding Japanese comments can stay as they are; this is only about identifiers.

Why a rename and not a bigger change, such as turning the set into a Dictionary<string, ResultItem> so the name fits? Nothing reads a value by name today. MainList_AddItem only checks Contains before adding, and the removal paths call Remove by DisplayName. A dictionary would add a second reference to each item that would need keeping in sync, for no gain. Keeping the type and renaming the field costs nothing.

Every use of the field has to change at once: the declaration; the Contains check and the Add in MainList_AddItem; the Remove in MainList_RemoveItem; the Remove inside the RemoveAll predicate for Done items; and the Clear next to listView1.Items.Clear. The comment in the Done-rows block that says "dictionary entry" should say "name entry", or it will mislead the next reader. Because the field is public, I still need to search the rest of the project for other references to m_resultDict, perhaps from another form or helper. The compiler will flag any I miss, but I want to find them on purpose. Inside the drag-over handler, syutoku appears several times: its declaration, the directory branch, the extension branch, the BSA inner loop, the outer break check and the final if. All of them must change together.

Edge cases are mostly about not changing behaviour. The set must keep OrdinalIgnoreCase, so names differing only in case are still treated as duplicates. The BSA loop's inner break exits only the entry loop. The outer check of the flag is what stops scanning the dropped paths, and that check must move with the rename. An exception while reading the archive still leaves the flag false.

No new test covers a pure rename. If tests exist, they should still show that adding the same display name twice in a different case yields one row. Clearing should empty the set, list and view together. Deleting Done rows should remove the same items from all three. A drag-over with only unsupported files should give no effect, while one holding a directory should give Copy.